The paging export loop in the console helpers uses a flag misspelled as "hastData" to record whether the current page produced any rows. The typo makes the loop's exit and progress-reporting logic harder to read and search for. Please correct the spelling throughout that loop, with no change in behaviour.

Inside the while (true) loop, a boolean starts each pass as false. It is set to true after each item in coll is handled. After the foreach it drives three decisions. It sends a scaled progress report when data was seen and the stopwatch has passed five seconds. It reports 100 when nothing was seen. It breaks out of the loop when nothing was seen. The only problem is the name hastData, which reads like a typo for hasData and hides the intent of what is really the loop's termination condition.

I am doing a pure rename of this one local variable, at its declaration, its assignment and its three reads. The declaration is inside the loop, so nothing outside this method can refer to it. I keep the comments, conditions and the progressReport calls exactly as they are. A behaviour test is not needed beyond confirming the build passes. Any existing test should still see intermediate progress only after five seconds with data, a final 100 on the empty page, and then loop exit.